The transmission-line part objects (vias, microstrip, coupled lines, radial stub) expose terse field names such as Zl, Zo, Er, d, t and R. These are hard to read and easy to confuse. Give them descriptive names so the electrical meaning is clear wherever they are set or read.

In NetlistOperations, when a part is copied into dataObject.vias, it fills Zl from part.Value, Zo from Frmmain.CharacteristicImpedance and Er from Frmmain.Permittivity. Those short names only make sense to someone who already knows the physics notation. The vias class is being renamed to LoadImpedance, CharacteristicImpedance and RelativePermittivity, so this assignment site has to follow or it will not compile. I'm only changing the names here, not the values or where they come from. Ereff stays as it is because it is not part of this rename.

The same renames reach the partsForm setters, the radial stub and vias readers in GerberWriter, and the coupled microstrip (Zoe/Zoo becoming EvenImpedance/OddImpedance). In GerberWriter only the assignment targets change, so the ReadSingle order stays put. The FilterCalculator edit only qualifies microStripLine through MainForm and still uses Er, d, Zo, Zl and t, so the microstrip type probably keeps the old names for now. I still need to search for every other use of the old vias names. Building the project, plus a check that a saved board loads with the same via values as before, would confirm it.